The FadeFromBlack card in the HUD fades in from transparent every time it is switched on, so the screen does not start black and it cannot fade out of black. It should start fully opaque when enabled and then fade away, so that scene starts come out of black as the card's name says.

Right now OnEnable in UIAlphaOverTime always calls SetAlpha(0.0f) and then sets m_TargetAlpha to max_alpha, so every instance fades up from invisible. The FadeFromBlack card reuses this component with dismiss_after_time set to 0.5, but it can only fade in from zero and then out. It never begins at full black. Nothing in the current fields lets a caller pick the starting alpha. The fix is a public start_alpha field, defaulting to 0, that OnEnable passes to SetAlpha in place of the hard-coded zero. With that default, existing users behave exactly as before.

Other approaches that seemed too heavy are a separate fade-out component or a flag that reverses direction. Instead, where MasterScenes sets up m_FadeFromBlack, I set start_alpha to 1.0, next to its dismiss_after_time. If start_alpha equals max_alpha, the card holds opaque until the dismiss timer fires and then fades out. I still need to check that the fade-in step handles a start value at or above the target. A test should confirm that alpha right after enable equals start_alpha, and that the default still yields 0.